When the Excel template under Program Files is missing, clicking Next on the personal-details form throws, and the progress timer keeps running. It should instead tell the user the template is missing and stay on personal details, with the timer and progress bar stopped. There should be a test that covers this.

The Next handler starts the progress timer, creates Excel, and opens the fixed template path. If that file is missing, the open call throws, and nothing stops Timer1. The handler is getting a try block around the workbook work so a message can be shown instead. The test I'm writing deletes the template under DRIVE_C, clicks Button1 on Form1, and then asserts that Timer1 is disabled and ProgressBar1 is hidden. The catch part of that handler probably still needs a look to confirm it does exactly that.

The click leads to a modal message box. PerformClick would block the test until someone closes it. So the shared test base class needs a helper that clicks a button and closes whatever modal form appears. The helper runs a WinForms timer at a 50 ms interval. That timer keeps ticking inside the message box's own message loop. On each tick it looks in Application.OpenForms for a form with Modal set, records it, and closes it. I picked this over mocking MessageBox because the form code calls it directly. After the click the helper asserts a message was seen. That way a click that shows nothing fails the test instead of passing silently. The timer is disposed when the click returns.